The bar chart grouping setup crashes when the hierarchy grouping, or the location/sample point grouping, is the first grouping added. Earlier groupings are optional, so these can come first. In that case the chart should build normally, with the grouping simply having no parent groupings.

When the "Heirarchy" grouping and the "Sample Point"/"Location" grouping are built, their Parents are computed from result: every earlier entry's Parents, followed by result.Last().GroupingFunction. If nothing has been added to result yet, Last() throws on the empty sequence. That probably happens when the earlier optional groupings are switched off, so the whole component fails instead of rendering.

I'll guard each assignment with result.Any(). When it is true, the existing expression stays exactly as it is. When it is false, Parents is an empty List<Func<BarChartTableRowData, string>>. Using LastOrDefault would only move the failure, because a null grouping function would be appended and then called later. Whatever reads Parents probably handles an empty sequence already, but that needs a check. Tests should cover two cases: each of these two groupings being the first one built, which should give empty Parents and no exception, and the usual ordering, where Parents should be unchanged.